Saving the PTP settings always sets the source bit (bit 5) in byte 5 of the primary clock page. It does this whatever is ticked in the PTP source selection list. If the user picks Source 1 and sends, the card is still told Source 2, and the reload shows the wrong source. The source bit should follow the selection: set for "Source 2", clear otherwise. The tests should then confirm that Source 1 survives a write and a read-back.

When any of cBoxPTP_ModeChanged, cBoxPTP_MasterChanged or cBoxPTP_SourceSelectionChanged is set, the write path rebuilds byte 5 from scratch. It sets bit 2 if "Unicast" is checked in cBoxPTP_Mode and bit 0 if "Manual" is checked in cBoxPTP_Master. It then unconditionally ORs in 32. The comment even says bit 5 goes on "every write", so the source selection is tracked as changed but its value is never consulted. A Unicast + Manual write always lands as 0x25, no matter what the user chose. The fix is to gate bit 5 on cBoxPTP_SourceSelection.CheckedItems.Contains("Source 2"), like the other two bits, and to reword the comment so it names bit 5 as Source 2. The worked example of 4|1|32 = 37 then has to say it includes Source 2. Bits not named here still go out as 0, which keeps the byte fully defined. Contains compares exact item strings, so "Source 2" must match the list entry text; I should check that against the designer items.

In the PTP test, the UI setup currently leaves the source list alone. I'll add a selection of index 0 on cBoxPTP_SourceSelection alongside the mode and master picks. This probably means Source 1, but that depends on how the list's selection handling checks items, and it's worth confirming. The expected primary byte 5 becomes 0x05: unicast and manual with bit 5 clear. The comment above that assertion changes to say source 1. The other bytes (state 3, domain 5, DSCP 63, VLAN 0x012C) stay as they are.

After the reload, besides asserting that the source list is enabled, the test should check that CheckedIndices for cBoxPTP_SourceSelection is exactly index 0. That pins down the round trip and catches the read side mapping a clear bit back to the wrong entry.